The `statistics` console command shows the wrong output for evasion bonus and accuracy penalty. For the player ship, and for enemies that take the other branch, those lines print the collection's type name instead of a number. Only the player's engine-upgrade line already sums the bonuses. Every EvasionBonus and AccuracyPenalty line should show the summed value, so the debug readout can be used while tuning battles.

In ConsoleCommand_Statistics, the statistic string is built by concatenating values onto text. In one branch, EvasionBonus is already summed: it takes the engine upgrade from PlayerUpgrade plus target.EvasionBonus.Sum(). Every other EvasionBonus and AccuracyPenalty line concatenates target.EvasionBonus or target.AccuracyPenalty directly. The code already calls Sum() on EvasionBonus, so it is a collection. String concatenation then calls ToString on the collection, which prints its type name, not its contents. The fix is to call Sum() in each of those places, in the same way the existing line does. I considered joining the individual entries instead, but a single total matches the Evasion and Accuracy lines next to them, and it matches what the engine line already reports.

Evasion, Accuracy and the player's sensor-accuracy line are printed as they are today and stay unchanged. An empty collection sums to 0, which is a sensible readout. Sum() needs System.Linq, and since the file already calls it on EvasionBonus, the import should already be there. A test should run `statistics` on both a player ship and an enemy ship. It should assert that the EvasionBonus and AccuracyPenalty lines show numbers, and that the result does not contain a collection type name.